The endless-mode HUD no longer matches the current signatures of the tween controller and the pickup manager. It probably won't compile against them as they stand. The spark milestone tween and the pickup upgrade-level lookup need to keep working as they do now, so the project builds again.

In HUDEndlessPage, when the combined spark count (m_PlayerSparkCount plus UI.Instance.m_Sparks) lands on a multiple of 100, the code plays the "SparkMilestone" tween group and activates m_SparkMilestoneObject. It does this by calling PlayTweenGroupForward with only the group name. The default branch of the pickup switch calls PickupManager.Instance.GetPickupState and then reads DataReference.GetCurrentUpgradeLevel() from the result. The tween controller's method probably expects a second boolean argument now. PickupManager also exposes GetPickup, which PlayerController uses for the TimeExtend pickup, and GetPickupState probably no longer exists.

I'll switch to GetPickup so the lookup goes through the same accessor as the player controller, and pass false as the extra tween argument. I still need to check what that boolean controls, so I can confirm false keeps the milestone tween behaving as it does now. Other callers across the project are being brought in line with similar signature changes. A test should check that the milestone tween still fires at multiples of 100 and that the pickup upgrade lookup still returns the current level.